In the Plinko launcher's FireBall method, the ball's Rigidbody2D is held in a local named rigid2. That name is cryptic and hints at a numbered series that does not exist. The variable should get a clear, descriptive name so the launch code reads plainly, with no change in behaviour.

FireBall gets the Rigidbody2D from the passed ball and stores it in rigid2. It zeroes the velocity, activates the ball, and applies an impulse along -cannon.up scaled by launchForce and forceFactor. The logic is fine. The problem is only the name: rigid2 suggests there is a rigid1 somewhere. It makes anyone reading the method stop and check. I'll rename it to body. That is short, it is the usual term for a physics body, and it fits the two uses in the method.

The local is scoped to FireBall, so nothing else in the file or project can refer to it. Only its declaration and its two uses need updating. I'm not renaming the _ball parameter or touching the force calculation, to keep the scope minimal. No test is needed beyond confirming the project still compiles and a fired ball still launches the same way. Velocity should be reset before activation and the impulse direction should not change.